Two problems sit in this helper class. The memory-release call declares the Windows working-set size parameters as 32-bit integers, so it can misbehave in a 64-bit process. The string validators also accept any character that turns into a question mark, so emoji, symbols and other scripts pass as if they were Chinese. The validators should accept only real Chinese characters, and the release call should work on both architectures.

The declaration of SetProcessWorkingSetSize takes its two sizes as int. The Win32 parameters are SIZE_T, which is pointer-sized. In a 64-bit process an int does not match, and the -1, -1 "trim" request may not reach the API intact. The fix is to declare both parameters as IntPtr and pass (IntPtr)(-1) at the call site. That keeps the same "release as much as possible" meaning on both architectures. I could use UIntPtr instead, but IntPtr makes the -1 sentinel easy to write, so I choose IntPtr. The call is already wrapped in a try/catch, and that wrapper does not need to change.

In the two validation loops, chrTemp appears to be the character's value after an encoding round-trip. A value of 63 ('?') probably means the character had no narrow equivalent. The code rejects a literal "?", but every other unmappable character falls through as allowed. I tighten that branch so the character must also lie between '\u4e00' and '\u9fa5', the common CJK unified ideograph block. Spaces and dots keep their existing exceptions, and the later checks on a leading or trailing dot are left as they are. Rare ideographs outside that block, including the extension blocks, will now be rejected, which I think is acceptable. Tests should show that plain Chinese still passes, and that emoji, Cyrillic, full-width symbols and a literal '?' each return false.